When a form opens, the layout customization menu is off, even for users allowed to save layouts. This happens because their save permission has not loaded yet. The permission should be known before the layout is set up, so eligible users can customize immediately.

CarregaPermissoesGravarLayout builds a Task that sets _UtilizadorPodeGravarLayoutAdmin from Supervisor and _UtilizadorPodeGravarNovoLayout from LayoutManager, then calls Start and returns. Until that task runs, both properties still read their initial False. Whatever ConfiguraLayoutsEcra decides next, probably including lc.AllowCustomization, sees "no permission". Start uses the current scheduler, so on the UI thread the task can even be queued behind the caller and run after it. I'll call RunSynchronously instead, which keeps the existing Task and lambda but runs it before the method returns. The LayoutManager lookup now blocks the caller briefly. I accept that, since the flags are needed right away.

For the test I'll make the bug reproducible rather than racy. I'll run ConfiguraLayoutsEcra inside a Task executed synchronously on TaskScheduler.FromCurrentSynchronizationContext(). A task it merely Starts would then be queued behind it. The test should assert lc.AllowCustomization is True right afterward, before it changes visibility and size and saves the layout.